Several identifiers in the Rhino profiler code are misspelled or unclear. Among them are a field named with "inital", an event handler spelled "Recieved" and a HUD executable path field called StFilename. They make the code harder to search and read. They should be renamed to correct, descriptive names, with no change in behavior.

In this page, the private field m_initalValues holds the default linear CurveValues built for Axis_X. The doc comment says it is uploaded to every axis before sampling, so the sampled position is measured through a known curve. Its only use in this file is the UploadAxisData call inside the per-axis loop. The misspelling "inital" is purely cosmetic, but it gets in the way of anyone grepping for "initial". Because the field is private, renaming it to m_initialValues only touches its declaration and that one call site. I also reindent the continuation line of the constructor call so the arguments still line up under the wider name.

The same cleanup covers two other files. One is Event_AxesManager_AxisDataRecieved, whose subscription and definition both need to move to the new spelling together. The other is StFilename, which becomes HudFilename, with its use in the DeviceGroupProfiler constructor updated to match. No values or logic change, so a clean build is the main check. A quick look for any remaining references to the old names, such as reflection or XAML bindings, is worth doing, although private fields are unlikely to be used that way.